The HK stock Level 2 component no longer builds against the current shared service and trade libraries. The market, message, order-side, order-type and condition enums it relies on have been renamed. The trade forms it looks for have also moved namespaces.

I need the component brought in line with those libraries so the app compiles again. Every existing behaviour must stay the same: snapshot and subscription requests, order placing and cancelling, the shortcut trade buttons, switching from the futures trade form to the stock one, and the take-profit/stop-loss list. This is the main HK trading screen, so nothing can drift.

The component currently talks to the market and trade services through the old names. It uses MarketType.Hs with MsgType.GetL2, GetBroker, GetBasicInfo, Tos, TosAf, TosBf and Unorder. The shortcut handlers pass EntrustSide.Buy/Sell/PutBuy/PutSell together with OrderType.Stock_Limit_Order, Stock_Bidding_Order and Stock_Bidding_Limit_Order. The condition list filters on ConditionMarketType.HKStocks and ConditionStatus.Processing. The trade-form switch checks for VTradePro.FrmFutures.FrmTradeFutures and resolves VTradePro.FrmStock.FrmTrade from the service provider. None of these names exist any more in the libraries the project now references, so the file fails to compile. The sibling components are being moved to the same vocabulary.

The fix is a name-for-name mapping, and I want it to be mechanical so no behaviour shifts. Hs becomes HK, matching the stock L2 sibling and the trade-info component. GetL2 becomes L2, GetBroker becomes Broker and GetBasicInfo becomes BasicData. Tos becomes TOS and Unorder becomes UnOrder. I keep the after/before pairing by suffix, so TosAf becomes TOSBatchAf and TosBf becomes TOSBatchBf, the same pairing the sibling uses. The Chinese comments beside those two subscriptions label them pre-open and after-close, which reads the other way round from the sibling's comments. That is worth a look, but I keep the requests pointed at the same streams as today. The order types map to Limited, Bidding and BiddingAndLimited, and the sides to buy, sell, putBuy and putSell, keeping each button on its current side and type. The forms are now referenced as VTradePro.FrmTradeFutures and VTradePro.FrmTrade.

I could wrap the service calls behind a local helper or alias the enums so the next rename touches one place. But the sibling components use the enum members inline, and a helper would make this file the odd one out. I stay with direct references. The reconnect handler, the Search path, the broker re-request on a false flag, the two cancel loops and the order-sending branches all carry the same literals. Each one needs the same treatment, including both branches around the auto-sell cache, where the guid variant still has to go out after the cache entry is added.

The condition filter deserves care. The old ConditionStatus.Processing member is gone. The trade-info component shows and cancels conditions keyed on ConditionStatus.UnTrigger, so I filter on UnTrigger's description. That keeps this view showing the same pending, not-yet-fired conditions for the current symbol. HKStocks maps to STOCK, which is what the trade-info list uses for its stock conditions. If STOCK covers more than HK, the symbol match still narrows the rows to the current stock.

Other files have to move with this one. That includes the stock L2 sibling, which also switches its market-server request types, and the trade-info component with its CodeType and RealDeliver changes. It also includes the futures main component, which moves to MarketType.Futures and MsgType.UnOrder and qualifies its Tos type. Wherever the forms are registered with the service provider probably needs the new form types too, or GetService will return null and frm.Show() will throw. I still need to check that registration.

For testing, the first bar is a clean build. Beyond that, a test should pin down a few things. Search should issue the L2, broker and basic-data requests and the TOS, TOSBatchAf, TOSBatchBf, L2 and broker subscriptions under HK, passing back the stored certs. Each shortcut button should send its expected side and order type. Cancel should send UnOrder with the entrust id, price, volume and symbol. The condition list should include only STOCK conditions for the current symbol in the UnTrigger state. Selecting a price with the futures trade form open should close it, open the stock form and raise the stock-selected event once, with spaces stripped from the symbol.